The main end-of-turn test checks that an AI country with an aggressive policy marches an army on an enemy city, but nothing checks what happens when the target is a port. An AI nation aiming at a coastal enemy city should send its navy, and on the blank test map that fleet travels over land as a transport. Today a break in that path would go unnoticed. The test should cover it alongside the existing Verdun attack.

The test already stages one AI offensive. It sets Country_Mode0 for CountryID=10 to Policy=5 with Enemy1 pointing at Verdun, places a 5000-strong MapArmy_Mode0 unit on the city's own coordinates, runs the month and asserts the capture message and the new owner. The naval side of the AI gets no such check. I can stage it the same way with one more line of setup: give CountryID=1 Policy=5 and Enemy1 set to the result of City("Hamburg"). The comment I am adding assumes country 1 holds London and has ships there, which still needs a look against the scenario data. Since Hamburg is a port, the AI should probably send a fleet rather than infantry. Because the test map is blank, the route runs over land, so the unit should be stored as a transport rather than sailing as warships.

After the turn I want to pin down exactly one MapArmy_Mode0 row with CountryID=1 and Services='T' whose TID0 refers to an Armament entry with Services0='Warship'. Checking the count rather than just existence also catches a fleet being dispatched twice. Matching on TID0 through Armament shows that the transport actually carries the warships and is not an ordinary troop transport. I am putting the setup next to the Verdun staging and the assertion right after the Verdun ownership check, so the later Rome, Madrid and date assertions keep their current order.